The comments around payment-method filtering use different names for the same thing: "pay-later", "member-type", "game-account", "time-credit", "OS Default". They should all name the Balance and Cash methods as the code does. Today a reader has to guess whether these are separate concepts.

In this view, the code sets hasGuest when any request lacks a MemberId. It sets hasNegativeBalance through CheckBalanceNegative. If either is true, it removes methods whose Type is PaymentMethodType.Balance for the whole batch. The confirm-all path checks hasGuest across every entry in vm.Requests. The comments call this "pay-later" and say guests "can never pay later". That suggests some deferred-payment feature, but the code only filters out the Balance type. The guest comment would be more accurate as "a guest has no balance to pay from".

I am only rewording comments, so behaviour stays the same. I am not adding a new constant or helper for the "not Balance" filter, even though the same predicate repeats. That would go beyond fixing the wording. The same terms drift in the walk-in sale window, PayMembersWindow, the add-time path and the IsSystemDefault doc. IsSystemDefault actually checks Cash or Balance, so those comments need the same fix. There is no logic to test.